When reading data fails, the control reports the error and disposes itself, but then carries on restyling fields on the disposed control. When saving fails, it again reports and disposes itself, yet still runs the refund-meter step. Whoever called the save then opens the scratch pad as if nothing went wrong. After either failure, work should stop at the error report. Nothing should run on a dead control, and the scratch pad should not open from a save that did not succeed. Today one error can cascade into further exceptions and misleading screens.

Right now the read-failure catch shows the draveLia error report, calls this.Dispose(), and falls through into the block that restyles each field with a scratch-pad entry in the store. The save path is the same. Its catch reports and disposes, then execution continues to set gstrRegionName to "ZaldaTialRefundMeter" and run the refund-meter step. Only that later step's own catch sets mblnIsExceptionThrown. The caller around the scratch-pad button calls VerifyAndSaveCustomerInfo() and opens the pad whenever mblnErrFlag is false. From the lines I can see, the save catch does not set mblnErrFlag, so a save exception probably leaves it false and the pad opens anyway.

The direct fix in both catches is to return right after Dispose(). I prefer this to wrapping the following code in a guard on some flag or on IsDisposed. The catches already mark the point where the method should end, and an early return keeps the rest of each method unindented and unchanged.

The caller needs to learn that the save failed. The code already has mblnIsExceptionThrown, and the refund-meter catch uses it for exactly this kind of signal. So I set it in the save catch before disposing and add it to the caller's condition, giving mblnErrFlag == false && mblnIsExceptionThrown == false. Setting mblnErrFlag from the catch instead could be read as a validation failure, which has its own meaning in that method. One consequence needs a look: nothing in this file clears mblnIsExceptionThrown. Its comment says later saves then stop reloading the screen, and now a save failure also triggers that. The comment needs to reflect the broader trigger. Because the control has disposed itself, this probably matters little in practice, but the existing comment describes the behaviour and I will keep it accurate.

A test should force the read to throw and confirm that no restyling runs after disposal. It should force the save to throw and confirm that the refund-meter step is never reached and the scratch pad does not open. It should also check that a clean save still opens the pad as before.